The expression evaluation in RuleEvaluator uses a snake_case local for the NCalc expression object, which doesn't match the C# naming used elsewhere in the codebase. The local should get a clear camelCase name so the method reads consistently. Behaviour must not change.

Inside RuleEvaluator, the evaluation method preprocesses the input string, builds an AsyncExpression from it, and stores that in a local called expression_obj. It then attaches an EvaluateParameterAsync handler that resolves names from context.Properties and finally awaits EvaluateAsync. The underscore name breaks the camelCase convention for locals. It also reads awkwardly next to the method's expression parameter, and a plain "expression" would collide with that parameter. So I'm choosing a name that says what the object is, ncalcExpression, and renaming every use in the method.

This is purely a naming cleanup. It sits alongside similar tidying elsewhere, such as replacing prop2 with a descriptive name and simplifying the Key attribute usage in NodeType. The handler logic, the lookup in context.Properties and the returned value all stay as they are. No test needs to change. The existing rule evaluation tests should still pass, which confirms the behaviour is untouched.